When several rows are inserted at once and their AXD_ID values are empty or repeated, the insert trigger pairs rows wrongly. Each pass can pick up more than one inserted row, so rows get duplicated or processed more than once. Each inserted row should be handled exactly once, whatever its AXD_ID.

Right now the trigger opens a cursor over AXD_ID from INSERTED. On each pass it selects the row's columns back out of INSERTED with ISNULL(AXD_ID, 0) = ISNULL(@id, 0). That only works when AXD_ID is unique and set. If the value is NULL (which ISNULL folds to 0) or shared by several rows, probably because the id is not assigned yet at this point, the filter matches every such row on every pass. A multi-row insert then yields N×N rows instead of N. Changing the filter on the id cannot fix this, because the id itself does not tell the rows apart.

I'll copy INSERTED once into a temp table with a ROW_NUMBER column and all of its columns via *, run the cursor over that number together with AXD_ID, and read each row back by its number. ORDER BY (SELECT NULL) gives an arbitrary order, which is fine because the numbers are fixed once stored. @id still carries the id for whatever uses it later in the loop, and I still need to check whether any later statement re-reads INSERTED by id. A test should insert several rows with NULL or equal AXD_ID and confirm exactly one result per inserted row, and also check a single-row insert.